In the book creator's editor, the hotspot mask does not follow the page being edited. If I read one page, enter the editor and swipe back to an earlier page, the mask still belongs to the page I read last. Pressing Reset then wipes the hotspot folder of that other page. Deleting a page also leaves the mask holding the wrong page's hotspots. Reset and Delete should act only on the page on screen, and every other page's hotspots should stay on disk exactly as they were. Losing recorded hotspots silently is data loss for authors.

In the editor's page-change path, when the navigation bar has an mPersonalizeMask it only calls SetMaskPlaybackMode(false). It never tells the mask which page is now on screen, so the mask's state stays with whatever page it last loaded. That is the page read before entering the editor. PersonalizeMask.Reset calls ResetHotspotInfo and then deletes the directory behind mMaskDataPathPrefix. That prefix probably still points at the earlier page, so resetting page 1 removes page 2's Mask folder. Deleting a page has the same root cause: the mask holds the wrong page's hotspot list.

The fix is to call mPersonalizeMask.LoadPage(index, mUserDataPath) in that branch, before switching playback mode off, so the mask always reflects the page being edited. I could instead pass the page path into Reset or Delete each time. But then the mask's in-memory list would stay stale for everything else it does in edit mode, so reloading on navigation is the more complete fix.

LoadPage probably skips work when the requested index equals mPageIndex. After Reset, the folder is gone and the hotspot info is cleared, yet mPageIndex would still say the page is loaded. A later LoadPage for the same index would then do nothing, so I set mPageIndex to -1 in Reset to force the next load to read the folder again. I still need to check what LoadPage does when the folder is missing, and whether other callers rely on mPageIndex surviving a Reset.

The test builds a two-page book and writes a one-entry config.json into the Mask folder of _bc_page1 and _bc_page2. It reads forward to the second page, enters the editor and swipes back with a new SwipeBack helper. After Reset on page 1, _bc_page2's config.json must still exist. It then navigates again and deletes page 1. At that point _bc_page1's config must still hold the original hotspots, and the PersonalizeMask's private mMaskInfoList must hold exactly one entry. The test reads that list by reflection because it is not public. Those checks pin both the file-level outcome and the mask's in-memory state.